The drag handling in the Butter component's touch update creates three local copies of the same touch position: one named localPos, then t and currentPos. The same value sits under three names, and localPos is misleading because the value is a world-plane point, not a local one. This makes the method harder to read and to maintain. The task is to tidy it so one clearly named value is used everywhere the touch position is needed. Behaviour must stay exactly the same: joint target, audio drag velocity, loop placement and prevPos tracking.

Right now the touch branch reads touch.ScreenPositionAtDepthOnPlane(0) into localPos. It then copies that into t to pass to B2D.MouseJointSetTarget, and copies it again into currentPos. currentPos feeds the distance to prevPos, both SimplyAudio PlayLoop calls and the final prevPos assignment. Nothing in between changes the value, so all three names always hold the same Vector3. The name localPos also suggests a local-space coordinate, which it is not. That makes the code read as if a conversion happens somewhere when it doesn't.

I'll keep a single local and name it touchPos, which matches what FryingPanController already calls its touch point. Every use will read from it directly: the mouse joint target inside the jointPtr != IntPtr.Zero guard, the Vector3.Distance against prevPos, the position argument of both PlayLoop branches, and the prevPos update. I could keep currentPos as the single name instead. But currentPos next to prevPos hides that it comes from the touch, and t says nothing, so one descriptive name is the better choice. This is part of a wider cleanup of redundant locals and casts in the controllers, and here too the aim is readability with no change in behaviour.

Since no value is transformed, the order of operations is what matters. The joint creation and the angular velocity lerp stay where they are. prevPos still updates last, after the audio calls, so the next frame's distance is measured the same way. The dist < 0.01f clamp to zero velocity and the velocity formula are unchanged. A check should drag butter across the pan and confirm the joint follows the finger, the frying loop plays at the touch point, and a stationary finger still gives zero drag velocity.